Saving a file type through the database provider no longer fits the file type's related templates and related document registration types, which now appear to take an argument saying whether to load. The save should write both ID lists from the collections the object already holds, without the save itself causing a separate fetch of those relations.

When the provider saves a file type, among the command parameters it builds are these two. @RelatedTemplateIdList comes from fileType.RelatedTemplates.GetIdsToString, and @RelatedDocumentRegistrationTypeIdList comes from fileType.RelatedDocumentRegistrationTypes.GetIdsToString. Each falls back to an empty string when the collection is Nothing. Both members are reached as plain parameterless properties. They probably now take a Boolean that controls lazy loading from the provider. For a save, the right value is False: the save should persist what the caller has in memory and should not trigger a reload in the middle of writing.

I will pass False at both places each member is used, the Nothing check and the GetIdsToString call, and keep the existing If/Else shape. I could read each collection once into a local, but that is a wider edit than this needs. Because False may now leave a collection that was never loaded as Nothing, which sends an empty list, I still need to check how the stored procedure treats "". A test should check two things: a file type with relations set writes their IDs, and one with Nothing writes an empty string, without an extra load.